Setting the seek control's Value from code updates the value but leaves the thumb where it was, so the control shows the wrong position. The control can also throw during layout when no affected property is reported. Programmatic value changes should move the thumb, and layout should not crash.

Today the Value setter only calls SetValue(value, true), which never touches pictureBoxThumb. The thumb moves only on the mouse path, which places it at a computed X before assigning Value. Any caller that sets Value directly therefore gets a thumb that no longer matches the value. To fix this, the setter invalidates the thumb's current bounds, so no stale image is left behind, then moves it to ValueToThumbBound_X(value) before calling SetValue. I am not putting the repositioning inside SetValue itself. The mouse handler has already placed the thumb where the user dragged it, and snapping it again to the value-derived X could make dragging jumpy. So the handler calls SetValue(newSeekValue, true) directly instead of going through Value, and its comment needs updating to match. I still need to check how SetValue treats out-of-range values, because the thumb is placed from the raw value before SetValue runs.

Separately, OnLayout calls ToString() on levent.AffectedProperty, which can be null, for example on a plain PerformLayout. I add a null check before comparing it to "Bounds". Tests should confirm four things: setting Value moves the thumb to ValueToThumbBound_X, ValueChanged still fires only when the value actually changes, drags don't make the thumb jump, and layout with a null affected property doesn't throw.